The pieces of the generated DataSvcClient do not compile together as one class, so the Android app cannot use the reference data service. Once they share one namespace, every completion event is declared twice. The client should build and expose each event exactly once.

This partial DataSvcClient in RefDataSvc declares one completion event per operation, plus OpenCompleted and CloseCompleted. Other pieces now move from the DataSvcClient and Zalvabex.SyvilinMobile.DataService namespaces into RefDataSvc. After that, every partial merges into one type, and the compiler will reject the second declaration of each event. DataSvcClient/DataSvcClient.cs already holds the same events. This file's copy is the one to drop.

I'll wrap the block in an #if on a symbol nobody defines, with a note saying where the events live. This fits how the other pieces fence off their own duplicates, and the text stays available. Deleting it outright would also work. The completion handlers and Async methods elsewhere raise events such as createHashCompleted, so I still need to check that the surviving declarations match those names and their EventArgs types. A build is the real test. Beyond that, each event should be declared once and still fire when an async call completes.